The saved default control mapping can record camera sensitivity values that differ from the overrides captured with it. Because the save runs in the background, any sensitivity change made meanwhile leaks into the file. The saved mapping should reflect one consistent moment, taken when saving starts.

SaveDefaultMapping is an async void that Start does not wait on. It takes the binding overrides through BuildOverrideSnapshot before awaiting defaultMapping.SaveAsync. The camera sensitivities are different: inputSettings.CameraSensX and CameraSensY are read inside the writer lambda, whenever SaveAsync gets around to invoking it. LoadMapping, or anything else that runs after Start returns, can change those settings first. The file then pairs the old overrides with newer sensitivities. I want all the data fixed before the await, the same way the overrides already are.

The smallest fix is to copy both floats into locals next to the override snapshot and write those locals in the lambda. Folding the sensitivities into BuildOverrideSnapshot would also work, but it changes that method's shape for two scalars, so I'm not doing that. The field order stays the same, so the format is unchanged. The ushort count truncation is left as it is. I'll also update the doc comment to say the data is captured before the await. A test should change the sensitivity just after the call begins and check that the saved file holds the earlier values.